Disposing the COM event provider for BSOBankRemittance runs the finalizer through reflection instead of doing the cleanup itself. Dispose should detach every registered event sink from the connection point and release the COM connection point directly, so that explicit disposal reliably frees those resources.

Right now Dispose looks up object.Finalize with reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and invokes it on this. Then it calls GC.SuppressFinalize. Because the method comes from typeof(object), this almost certainly calls the empty base Finalize and not this class's own teardown. So the sinks probably stay advised and the connection point is never released. Dispose should do the work itself. Under lock(this), if m_ConnectionPoint is non-null, I Unadvise each __BSOBankRemittance_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check makes a second Dispose a no-op, and the lock guards against a concurrent add or remove handler. I should check that the class finalizer and the remove_ handlers null the same fields consistently. System.Reflection is no longer needed. A test should dispose twice and confirm that Unadvise runs once for each cookie.